On the main window, many menu entries do nothing when clicked. Examples are Booking Order, the inbound and outbound Handling Fee and Commission entries, Freight, the debt-list (Danh sách…) entries, Rate Details, the Document entries and Công nợ Logistics. No form opens and no error appears, so users cannot reach those screens from the menu. Each entry should open its screen again, once per click. Screens that are meant to be gated on login should keep that rule: before login, those clicks are still ignored without any message.

The main form has a click procedure for each of these menu items. BookingOrderToolStripMenuItem_Click, the two HandlingFee handlers, HandlingComToolStripMenuItem_Click, FreightToolStripMenuItem_Click, both Commission handlers, giayUyQuyenToolStripMenuItem_Click, the Vietnamese-named DanhSách… list handlers, CấnTrừCôngNợNhậpXuấtToolStripMenuItem_Click, the three Document handlers, RateDetailsToolStripMenuItem_Click and CôngNợLogisticsToolStripMenuItem_Click are all fully written. Most call Support.ShowForm with the right form and route errors through msgErr. But they are plain Private Subs with no Handles clause, and I expect nothing else hooks them to the menu items' Click events. The bodies are correct. They simply never run, which explains why a click does nothing and shows no error.

The fix is to attach each procedure to its own item's Click event with a Handles clause that names the matching item. For example, BookingOrderToolStripMenuItem_Click handles BookingOrderToolStripMenuItem.Click, and HandlingFeeToolStripMenuItem1_Click handles HandlingFeeToolStripMenuItem1.Click. I could instead add AddHandler calls in Load or the constructor. I prefer Handles because it keeps the wiring on the procedure itself, which is the usual VB pattern. The compiler also rejects a name that doesn't match a declared control. That only works if the menu items are declared WithEvents, so I still need to confirm that in the designer partial. I must also check that no AddHandler for these events exists anywhere. If one does, each click would fire twice and open the form twice.

Some pairing needs care. DocumentToolStripMenuItem_Click_1 has an odd suffix, which suggests another procedure named DocumentToolStripMenuItem_Click may exist elsewhere in the class. I need to make sure only one procedure ends up handling DocumentToolStripMenuItem.Click. The numbered items (HandlingFeeToolStripMenuItem1, CommissionToolStripMenuItem1, DocumentToolStripMenuItem1 and DocumentToolStripMenuItem2) have to be matched by item name, not by label text. By the forms they open, HandlingFeeToolStripMenuItem is outbound and HandlingFeeToolStripMenuItem1 is inbound. For Commission the order is reversed: the unnumbered item opens frmCommissionInbound. I'll keep each procedure tied to the item whose name it carries and check the menu labels in the designer.

The handler bodies stay as they are. Booking Order and the inbound and outbound Document handlers test LoginSucceeded first. Before login they still ignore the click silently, and that gate should stay. The rest open their forms unconditionally through Support.ShowForm under On Error GoTo ErrHandle, which still reports through msgErr.

frmMain is split across several partial files, and other handlers there seem to have the same problem. Examples are mnuListConsignee, mnuListShipper, mnuListNotify, the IB list menus, ShipmentFollowUp, the ALVARA tracking items and the quotation Inbound, Outbound and Logistics items. They need the same treatment. mnuListCharge_Click in particular needs a look at which menu item it is really meant for. Once everything compiles together, some bare calls may resolve ambiguously: Command(), Right, Text.StringBuilder and Help.ShowHelp. If so, they will need fully qualified names, probably Interaction.Command, VB.Right, System.Text.StringBuilder and System.Windows.Forms.Help.ShowHelp. WeeklyReportToolStripMenuItem1_Click has an empty body, so wiring it would add nothing. I'll leave it alone.

A test, most likely a manual UI pass, should click every one of these entries after login and confirm that the expected form opens exactly once. For example, Freight should open frmCongno and Rate Details should open frmRateDetail. Before login, Booking Order and the inbound and outbound Document items should still do nothing and show no message. The build should also show that every Handles clause names an existing WithEvents member.